The "frame panels" setting is currently editable only when the configuration is Primary or SecondaryFrame and the framing host is wood. That gate should now follow wall framing instead. In the wood tool, the setting should be editable for the main wood configuration and for SecondaryFrame configurations of a wall frame, because panels are split at wall T/V joins. Everywhere else it stays visible but read-only.

Right now framePanelsEnabled checks three things. ConfigType must be ConfigurationType.Primary or SecondaryFrame. GLOBAL_STATE.FRAME_HOST_TYPE must equal AllFramingHostType.WOOD. IsWoodTool() must be true. framePanelsVisible is always true, and when the row is disabled the stored value is still written back. Other files in the project now compare FRAME_HOST_TYPE against a FrameHostType enum (for example FrameHostType.TopPlate), so the old AllFramingHostType.WOOD comparison no longer fits. What really matters for frame panels is that the host is a wall frame, since panel splitting happens at wall T/V joins. So I check FrameHostType.WallFrame instead of a wood host. I also gate on ConfigurationType.Wood, the main wood configuration, instead of Primary.

I only change the enable condition. Visibility and the read-only write-back stay as they are, so stored values on non-wall hosts are kept and never lost. I should update the comment to explain why T/V joins make this wall-specific. Tests should confirm the row is enabled exactly for Wood or SecondaryFrame on WallFrame in the wood tool, is disabled for TopPlate or other configuration types, and still writes back the stored value when disabled.